The history panel builds its extra rows and page-number buttons by cloning a template object, and every one of those clone calls wraps the result in a redundant "as GameObject" cast. Unity's generic Instantiate already returns the type it was given, so the cast is noise. It makes the setup code harder to read, and it hides the fact that a null from a failed cast could never happen here. We want these clone sites cleaned up to rely on the typed return, in step with the same tidy-up across the other game scripts. Behaviour must not change.

The panel's setup code fills three lists of history elements (play, cash-in, cash-out). Each starts with a template row and adds nine clones of it. Three lists of page-number buttons are built the same way: the first button is kept and buttons 2 to 10 are cloned from it. Every clone goes through Instantiate on the template's gameObject. The result is cast with "as GameObject", and only then is .transform read. After that the clone is parented to the template's parent, given a unit localScale, and either added to the list through GetComponent<HistoryCashElement> or given its label text.

The cast has no job to do. The argument is already a GameObject, so Unity's generic Instantiate<T> returns GameObject and "as" can never yield null. It only adds parentheses and hints at a type uncertainty that does not exist. The same cleanup is happening elsewhere in the codebase. One line-drawing script drops "as Image" from Instantiate(ImgLine) and removes float casts on localPosition components that are already floats. So this file should follow the same convention rather than keep a stale pattern.

I could switch to cloning the component directly, for example Instantiate(cashInHistoryElement), and skip the GetComponent lookup. That would be a bigger behavioural surface, since the button loops also read GetComponentInChildren<Text>. It would also tangle a pure readability fix with a structural change. So I'll keep cloning the gameObject and reading .transform, and change only the cast. Every loop still uses the same template, parent, localScale and counts. The comment warning that the nine-clone count is tied to the paging math stays valid, because the loop bounds are untouched.

As for edge cases, the only thing the cast could ever have done differently is return null for a non-GameObject result. That cannot happen when the input is a GameObject, so the observable result is identical. Compile time is the real check. The generic overload needs a Unity version that provides Instantiate<T>, and since the other files already rely on it, that is probably given. I should also make sure no other "as GameObject" Instantiate sites remain in this file, so the style is consistent throughout.

No dedicated test is really needed for a cast removal. If the panel has a play-mode test, it should confirm that after setup each of the three element lists holds ten entries and each button list holds ten buttons, labelled 1 through 10. All clones should share their template's parent and have localScale of one. That pins down that the cleanup left the construction unchanged.